Code across the project reads and writes the game's global logic state under names the logic class does not have. It uses several other names for the game state and for the current entrance code, and it expects the fight type, scene-change state, battle line, game mode and level type. It also uses a few plain values that windows set before a battle, a support email, an account id, and the stored notice under other accessor names. None of these resolve today, so those callers cannot build. Every such name should resolve to the existing state where one exists, or to a neutral default where it does not.

The static logic class already holds the pieces most callers need. There is a private `state` of type `GameState`, an `int CurrentEntrance` whose value is an entrance code (the guide one, `EntranceGuide`, is 327680), a private `userName`, and a nested `Notice` with `Version` and `Content`. `Notice.save()` writes those two values to `notice.txt` under the persistent data path, and `getNotice()` fills a static `notice` on demand. The class already exposes `avn` as a property over `mainMapLevelId`, so the pattern of giving an existing field another name is established here. What is missing is the set of other names that callers use for these same fields, plus a handful of values that have no storage at all.

The cause is a naming mismatch, not missing behaviour. For anything that maps onto existing state, I add properties that read and write the existing field, in the same way `avn` does. This covers `mtu`, `iState`, `eGameState`, `State` and `Status` over `state`, and a long list of int names over `CurrentEntrance`. I am choosing this over renaming the fields because renaming would break every caller that already uses `state` or `CurrentEntrance`. It would also still leave the other names unresolved. A single backing field also keeps every spelling in agreement. What some names mean, such as `mtu` or `m_iTalentGroupAmmount`, is unclear to me. I only route them to the field that their use sites treat them as.

For concepts with no backing data, I add plain static fields: `CurrentFightType`, `m_changeMapState`, `m_enGameLogicType`, `line`, `GameMode`, `mGameMode`, `LevelType`, `mCurBattleType`, `m_ConBattleType` and several ints and a bool. The small enums `ENUM_FIGHT_TYPE`, `SceneState` and `GameLogicType` live inside the class, because callers qualify them through it. The others (`CurLineMode`, `GameMode`, `GGameMode`, `LevelTpye`, `BATTLE_TYPE`, `eConBattleType`) are top-level types and have to be defined in their own files alongside this work. Each new field starts at its enum's first member or zero. That is a neutral "nothing special" state: `Battle_Type_Default`, `SceneState.None`, `LOGICTYPE_NONE`, `LINE_ONE`, `BT_NONE`. `SPECIAL_LEVEL` is -1, so no real level matches it. `supportEmail` is empty, and `AccountId` returns `userName` and cannot be set.

On `Notice`, `noticeID` and `mBody` are read-write over `Version` and `Content`, and `noticeBoardContent` only reads `Content`. The static `Instance` creates the notice with `new Notice()` when `notice` is null. `Singleton` forwards to `Instance`. This means `Instance` and `getNotice()` share the one static field, and whichever runs first creates it. I still need to check that the `Notice` constructor really loads from the file, as the comment I am writing claims. If loading only happens inside `getNotice`, then `Instance` would hand back an empty notice.

The main edge case is the crowd of int names over `CurrentEntrance`. Names like `pkHurt`, `curStage` and `dungeonId` sound like separate quantities. A caller that writes one of them changes the entrance code that every other name reads. I need to look at the writers of those names before I rely on this. For now it only makes them compile against one shared value, and it does not give them independent meaning.

A test should pin down several things. Every alias round-trips to its backing field, so setting `Status` is visible through `state`, and setting `fightType` is visible through `CurrentEntrance`. `Notice.Instance` and `Singleton` return the same object as the static `notice`, and `getNotice()` does not replace it afterwards. `noticeID` and `mBody` reach `Version` and `Content`, so `save()` writes them. The new fields start at their first enum member or zero, `supportEmail` is empty, and `AccountId` tracks `userName`.